The adapter's private flag called `isInit` has a misleading name. It has nothing to do with initialization. It records that `SetItemExpanded` asked for an item to be expanded, and that the expand size still has to be applied the next time that item's views holder is updated. Anyone reading the code can be fooled by the name. Rename it so it states its real purpose, with no change in behaviour.

Today `SetItemExpanded` sets `isInit` to true, looks for a visible holder, and records `_IndexOfCurrentlyExpandedItem`. In `UpdateViewsHolder`, when the holder's `ItemIndex` matches the expanded index, it marks the holder expanded. If the flag is set, it clears the flag and writes `nonExpandedSize * expandableItemExpandFactor` into `expandCollapseOnClickBehaviour.expendSize`. The summary comment above the field already explains this "apply once, then clear" meaning, but the identifier says "init". That misleads readers into thinking it guards one-time setup.

I'm choosing a plain rename over restructuring, for example replacing the bool with a nullable pending index, because the goal is clarity with no behaviour change. The new name `m_bPendingExpandSize` follows the `m_` prefix already used by `m_onVisible`. It has to change in three places: the declaration, the check-and-clear in `UpdateViewsHolder`, and the assignment in `SetItemExpanded`. The doc comment on `SetItemExpanded` also refers to the flag by name, so I update that text too. The field is private, so there are probably no outside references, though a quick search is worthwhile. No test is needed beyond confirming that the build still compiles and that expanding an item still sizes it once.